Two things are missing from the declaration editor. Users cannot fill box 44 of the goods from the earlier declarations that box 40 already refers to, so they retype it by hand. The ASYCUDA export also always writes to its fixed place, and users want to choose where it goes.

The import region already follows one pattern. If `fData` is set, the handler calls `SaveFocusedElement()` so the value being typed is committed, then opens a modal dialog owned by the main window. The box‑44 copy is just one more import of that kind, so I give it its own handler in the same shape with a new `Copy_toG44_fromDT_byG40_win` dialog, and it does nothing when no document is open. The dialog, the ribbon button and its click binding belong to other files.

For the export, I don't copy `bExportEL_ItemClick_ASYCUDA`. A thin handler calls it with `true` as `sender`. That only works if the existing body reads `sender`, and it probably ignores it today. So the body needs a look and likely a change: when `sender` is the boolean `true`, ask for a folder or file; otherwise keep the current destination. I need to make sure the ordinary button's sender can never look like `true`. Tests should check three things. The plain export still writes where it did before. The new button asks for a location and writes there. Cancelling that prompt exports nothing.